In ShopTests, the comments above LapCrossingsRankDriversAndSendBestTimes and BestLapIsShortestLapOfTheCrossings each run over two lines and are wordy. Each should be one short line that still says what the test checks, so a reader can scan the file quickly.

Right now each of the two test comments spans two lines of prose. The first describes the crossing test: best laps, rows re-ranked with the new leader spoken, bests sent as 55, the total-rank answer filling the first-player rows and re-requesting 60/56/57, then the boards and the refresh speech. The second describes GetBestRingList: the shortest lap is kept wherever it lies, a slower lap does not replace it, only improvements are sent, and a track reset starts the list again.

I will fold each into a single line and keep the facts the test asserts. For the first, I will name row 10 directly instead of "the first-player rows", and I will drop "boards" and "new". For the second, I will lead with "Rule GetBestRingList" and drop the slower-lap clause, since "only improvements sent" already covers it. No code or assertions change, so the tests should behave as before. I only need to check that "row 10" matches what the test body really asserts.